The float random helper on our RNG class is called `Sporks`, which says nothing about what it returns and reads oddly next to its companion `Ints`. Every caller has to learn the quirk. I want it renamed to `Floats` across the project, with no change in behaviour, so call sites read clearly and the naming is consistent.

The RNG class has two static wrappers over Unity's `Random.Range`. `Ints` takes int bounds, and `Sporks` takes float bounds. The class summary explains the bounds by "overload", which is muddled because the two methods have different names. The name `Sporks` is unclear. Its callers in MeshNoise (`CauseNoise`, `FirstVerts`, `NewVerts`), CameraShake, MotherShip, WeaponsManager and Manager all use it for float ranges. I'm renaming it to `Floats` rather than making it an overload of `Ints`. An overload would let an int argument quietly resolve to the int version, and that excludes max. For example, `RNG.Sporks(0, missiles.Count)` in WeaponsManager would change meaning. Keeping a distinct name leaves every call's behaviour exactly as it is.

Every reference has to move in the same pass or the build breaks. That covers the three sample-origin draws in MeshNoise, the spawn timers, the shake offsets and the missile index. Other files probably call it too, so I'll search the whole project for `Sporks`. I'll also reword the summary and the WeaponsManager comment to use the real method names. While I'm in there, I'll collapse the temp variables in both methods into direct returns. There is no test to add, since behaviour doesn't change; a clean compile with no remaining `Sporks` references is the check.